The CMS filter pane has no file version filter. Its version picker was left out because it was built on another framework's picker, so every place that would use it is commented out. Users therefore cannot narrow a content search to the current or the last checked-in version. Clearing filters cannot reset a version either, and the applied-filter count never includes one. I want the version filter back and working end to end. A chosen version, including one preselected from outside, should be sent with the search request, reset by both clear actions, and counted as an applied filter when set.

At present the view model has no file version selector at all. The property is commented out, and so is everything that would use it. That covers the handoff of file extensions before the selector initializes, the application of `_preSelectedFileVersion`, the two resets to zero in the clear methods, and the `SelectedFileVersion > 0` check in `GetAppliedFilterCount`. Each site other than the two resets carries the same "issue 17" note. The reason given is that `FileVersionSelectorViewModel` is another framework's picker and does not build here. Its old form loaded items on a background task, retried through a DI-resolved timer, and filtered visibility against `AvailableItems`, none of which fits this project.

So the real work is a native `FileVersionSelectorViewModel` on `ItemSelectorViewModelBase<CheckableDataItem<IntIdName>, IntIdName>`. It lists two fixed items with ids 1 ("Current") and 2 ("Last Checked-In") and uses 0 for none. It populates in its constructor, with no async loading. `SelectedFileVersion` is an int that reads the first checked id (defaulting to 0). Setting it checks only the matching item, so assigning 0 naturally clears the selection. It also exposes a `FileExtensions` property that the pane fills before initialization. Once that exists, I can restore every commented site almost as it was. The one difference is the handoff, which needs to take the extension selector's `Cache` rather than a `FileExtensions` property. I should confirm that `Cache` has the type `FileExtensions` expects. The handoff still has to run after `fileExtensionTask` completes, as the existing comment requires, and sort options still come last.

Another option would be to keep the filter out and just delete the dead comments. But the pane already documents the ordering, the preselect and the counting rules for this filter. The request builder is meant to carry it as well, so bringing it back matches what the code already expects.

Several places outside this file must change too. The view model's constructor gains a `FileVersionSelectorViewModel` parameter and assigns the property, so DI registration and any other construction sites probably need updating. `CreateSearchRequest` should send the chosen version with 0 meaning none, and its doc comment should stop saying the filter is left out. The `SearchContentRequest` model presumably needs a `FileVersion` field if it lacks one, which I still need to check.

Some edge cases follow from these rules. A null `_preSelectedFileVersion` must leave the current selection alone. A negative or unknown value set on the selector matches no item and reads back as 0, and counting stays strictly above zero. Both clear paths reset the version to 0, including the Acad branch that also resets the not-tagged flag. Tests should construct the pane with the new picker and set version 2. They should then check that the request body's `FileVersion` is 2 and that the applied count rises by one, from 10 to 11. After clearing, `FileVersion` should be 0, the count 0, and `SelectedFileVersion` 0.